Saving a BVH bound that was loaded from a file without a "cg:" line fails, because the save path still tries to write a centre of gravity that was never set. Such bounds should save cleanly and load back with their primitives intact, so that loading and saving round-trips.

When writing a BVH, the header code calls DataConversion.VectorToString(this.CentreOfGravity) unconditionally. Parse accepts a bound with no "cg:" line and leaves CentreOfGravity null, so that null reaches the conversion call. It probably throws there, or at best writes something Parse cannot read. The fix that matches the loader is to skip the "cg:" line when the value is null, since absence is exactly what Parse already tolerates. I'd rather not invent a default such as the origin or the vertex centroid. That would make the saved file claim a centre of gravity the input never had.

The verts and margin lines stay as they are. Other bound types that write "cg:" the same way probably need a look as well. A test should load a one-triangle BVH with no "cg:" line, save it, reload the result and check that the single BVHTriangle primitive survives. Sharing the triangle text with the existing unknown-primitive test keeps the two tests consistent.